The default template number (4) and the accepted template range (1 to 4) are written as bare literals in the argument parser, and the same values appear elsewhere. The template, printing, HTTP and barcode magic numbers should have one shared definition, so that changing a limit cannot leave copies out of sync.

Right now the argument parser sets TemplateNumber to 4, with a Spanish comment noting that 4 was chosen as the default. It accepts a "template=" value only if int.TryParse succeeds and the result is between 1 and 4 inclusive. Any other value, including an empty one, keeps the current number. The TemplateNumber field's own declaration separately initializes it to 4. If the template set grows or the default changes, each copy has to be found and edited by hand. I want the default, the minimum and the maximum to come from one place in the shared constants, under a Templates group.

The behaviour has to stay identical. The default stays 4, the bounds stay inclusive, and the parse-failure fallback and the TEMPLATE_SET log line stay as they are. The same cleanup goes through the DPI fallback and threshold, the HTTP download timeout, and the barcode thresholds and margins in the other files. A test should pin down that no arguments gives template 4, that "template=1" and "template=4" are accepted, and that 0, 5 and an empty value leave the template at 4.